In the import track list, setting the sort direction to the value it already has still reverses the stored track path list. The list then gets out of step with the displayed order. Setting the same direction again should leave the order unchanged, and only a real change of direction should reverse it.

The sort-direction property setter assigns PsortDown and then builds a reversed copy of trackpath, looping over it with CNT into a new ArrayList. It replaces trackpath with that copy before calling InitDataDown or InitDataUp and invalidating TrackView. The comment explains why both branches reverse: trackpath is kept in displayed order, so each flip of the order reverses it. That reasoning only holds when the order actually flips. Any caller that sets the property to its current value, probably when refreshing or re-applying a setting, reverses the list even though the display order is the same.

I will record whether the value differs from PsortDown before assigning it. The swap of trackpath then happens only when that is true. I am keeping the InitData call and the Invalidate outside the guard so a same-value assignment still refreshes the view the way it does now. Building the reversed array unconditionally costs a little, but it keeps the change small. I will update the comment to say the reversal happens when the order changes. A test should set the property to its current value twice and confirm trackpath is unchanged, then set the opposite value once and confirm it is reversed.